The UI tests leave state behind that leaks into later tests and later runs. A dialog action registered with the helper that waits for a dialog stays armed when the dialog never appears, so a timer from one test can close the dialogs of the next test. Tests also write files into fixed temp folders that are shared between runs and are not always removed. Each test should start clean, with no leftover dialog actions and no files from earlier tests. When the cell-input helper times out, its failure message should say enough to diagnose why.

Today `BeiDialog` creates a WinForms timer with a 100 ms interval that looks for the active or modal form and runs the given action on it. The timer stops and disposes itself only after the form it worked on has been disposed or hidden. If no dialog ever appears, for example because the test failed or took another path, the timer keeps ticking for good. Test parallelisation is disabled, so the next test runs in the same process, and the old timer can grab that test's dialog and act on it with the wrong action. That would explain flaky failures that have no clear link to the test that fails.

So I want to keep a list of the timers that are still waiting. Each timer goes on the list when it is created and comes off when it finishes normally. After each test, whatever is still on the list gets stopped and disposed. The hook for "after each test" is an xUnit `BeforeAfterTestAttribute`. Applied at assembly level, it runs after every test method in the assembly. This lets me avoid adding teardown to every test class, and some of those classes already have their own `Dispose` that closes forms. The timers run on the UI thread while `After` may run elsewhere. Because tests run one after another, a plain `List` is probably fine, but this is worth keeping in mind.

The temp folders have the same kind of problem. One test uses a fixed "basisbilder" folder and clears it up front. It then creates a "_laden" sibling folder that is never deleted. Another test builds a GUID folder but deletes it only on success, at the very end. The ablauf tests use a static shared "ablauftests" folder. I'm adding a helper that creates a GUID-suffixed folder under the temp path and records it, and the same after-test hook deletes every recorded folder. A failed assertion then no longer leaves the folder behind, and two runs never share one. The callers change over to the helper. The ablauf test class gets a per-instance field instead of a static one, so each test gets its own folder. The explicit `Directory.Delete` at the end of the GIF test goes away.

There are edge cases. If a folder has already been deleted, deletion must skip it, so I check `Directory.Exists`. A file still held open could make `Delete` throw inside `After`. I'll accept that for now, because it would show up loudly instead of silently leaking. The list must also be cleared after each pass so the next test starts empty.

While I'm in this file, the assertion in `Zellen_eingeben` that waits for the input to register only reports `Pause` and `LMTaste`. When it times out, I can't tell whether the action mode was wrong, the cell size was off, or the window size was different. I'll add the action, the HzGenNull and Ausgabezwang flags, ZPGr, the matrix and window sizes, the target cell, the before and after counts, the generation and the client size.

To verify this, a test that registers `BeiDialog` without ever opening a dialog must not affect the dialog handling of the next test. The folders created through the helper must be gone after each test, whether it passed or failed.